When this custom control is unloaded and then loaded again, for example when it moves between tabs or is re-parented, it stops tracking its items source. After that, changes to the collection or to its items no longer update the header. Replacing an item in the collection is also ignored today, so the header can go stale. The control should keep tracking its items through unload/reload cycles and through replace operations.

Today OnUnloaded unsubscribes _currentCollectionNotifier from OnItemsCollectionChanged, sets it to null, and calls Detach(ItemsSource). The Loaded handler only calls RefreshHeader, and the comment in OnUnloaded says so outright. So once the control has been unloaded, nothing hooks the collection or its items again until ItemsSource itself changes. I'll make Loaded re-establish the same state that setting ItemsSource would: CleanupOldItemsSource(ItemsSource), then Attach(ItemsSource), then SubscribeToCollectionChanges(ItemsSource), then RefreshHeader. The cleanup goes first so that the first Loaded, where nothing was unhooked, doesn't end up with double subscriptions to the collection or to item events. I still need to check that CleanupOldItemsSource tolerates a null source and that it detaches the items as well as the notifier. Since Loaded can fire more than once, running the whole sequence must leave exactly one subscription each time.

Separately, OnItemsCollectionChanged only handles Add through NewItems and Remove through OldItems. A Replace carries both lists, so I'll let Replace attach the new items and detach the old ones. The OnUnloaded comment needs updating to match the new behavior. Tests should cover unload, reload, and then a mutation updating the header, repeated loads not double-firing, and a Replace that hooks the new item and stops listening to the old one.